The distribution merge window only shows its title and does nothing. Users need it to list the distributions of the chosen type that have not yet been sent to the ERP, show the lines of the one in focus, and let them merge several selected distributions into the first of them. The window has to decide a distribution's type exactly the way the distribution model already does.

Today the model's load path works out a distribution's type inline from DST_METHOD. It casts the method to DagitimYontemiTipi and maps PERFORMANS to TOPLAMAP and SIPARISEGORE to ENVANTERDEN. Every other method becomes DIREKT_IHTIYAC. The master record keeps no type of its own, so this mapping is the only place the rule lives. The merge window now has to filter the master list by type. If I copied that ternary into the form, the two copies could drift apart. So I'm moving the mapping into a public static method on DagitimModel, tipi(int dstMethod), and having the load path call it. The form's listing calls the same method. I keep the comment about the header holding no type next to the rule, because that is where the rule now lives. Behaviour in the model is unchanged. The fallthrough to DIREKT_IHTIYAC still catches any unknown method value.

The form also changes in this same piece of work. It filters getDstMasterList through tipi. Leaving out ERP-approved masters is probably the service's job; I still need to check that. A test should open the merge window for TOPLAMAP with mixed data. It should confirm that only the method-4 masters come back and that the order-based one and the ERP-approved one are excluded. It should also confirm that merging moves the lines under the lowest ID.